If processing one queued live-trade event throws partway through a tick, the events already handled stay in the queue and get replayed on the next tick. Whatever happens during processing, the processed batch should always leave the queue, so trades are neither duplicated nor stuck.

Right now the tick handler takes a count, dataLivecnt, and loops over that many entries of dataLiveList, re-syncing the row count before each event. Only after the loop does it call RemoveRange(0, dataLivecnt), so that events queued while the tick ran stay in place. If anything in the loop throws, that call is skipped. The whole batch then stays at the head of the list and the next tick processes it again. That probably duplicates the rows it had already applied and keeps hitting the same bad event.

The smallest fix is to wrap the loop in try and move the RemoveRange into finally. It still removes exactly dataLivecnt entries, so later arrivals survive, and the exception still propagates as it does today. I won't catch the exception per event here, because that would silently swallow errors the caller may rely on. One edge case to keep in mind: the events after the one that threw are dropped along with the batch. A test should feed a batch where one event throws, then check that the list keeps only the events added afterwards and that a second tick does not reapply the earlier ones.